The control's BackgroundImage getter always returns null, so other code cannot read back which image is shown. That code may need to check the size or compare the image. The getter should return the image actually displayed, and never null, while the base class still must not paint it.

Right now the BackgroundImage override returns null from its getter. That way the base Control never paints the image, and OnPaint draws base.BackgroundImage itself. The cost is that any caller reading BackgroundImage gets null. Such a caller might be sizing from Height or comparing against a resource. From outside, the control looks as if it has no image, even while an animation is running or one was just set. I will make the getter report what is shown: m_imgAnimation while an animation runs, otherwise the untinted m_bgImg that was last set.

Before anything is set, I do not want to return null, because callers compare or dereference the result. So I will fall back to one shared 1×1 blank bitmap. OnPaint keeps drawing base.BackgroundImage, so painting should be unaffected. The base class may now paint the image on its own, and that needs a look. A test should pin down three cases: the getter during an animation, after a set, and before any set, where it should be non-null and the same instance each time.